During the dice-rolling phase, pressing Space and clicking the dice in the same frame can start two rolls at once. Only one roll should happen, so the throw sound plays once, the player moves once, and the turn passes normally to the next player.

In the ROLLDICE case of Game, the space-key check and the mouse-click check are two separate ifs. A frame with both inputs runs both branches, and each one can start a roll. A comment just before the break even admits this. The click branch casts a ray from Input.mousePosition and probably triggers the roll if it hits the dice. The space branch rolls directly. So two rolls can stack up in one frame.

The smallest fix is to make the click check an else-if on the space check, so Space takes precedence. I'll drop the stale comment while I'm there. A roll-in-progress flag would also work but is more state than this needs. For the test I'll start a game, press Space, and type a click at 560 240, probably on the dice. Then I'll check that DiceThrow sounds exactly once, that player one's first piece sits on tile 1, and that the last text reads "Information: PLAYER 2 ROLL DICE".